The sync test suite has no end-to-end check that a full round of changes on both sides comes out right. Existing tests cover narrow cases, such as a moved task or a deleted subtask. Nothing shows that a personal calendar, a subscribed public calendar, or a task list ends up matching the web after a mixed set of local and remote edits made since the last sync. We want tests for these three cases that make realistic changes on each side, sync once, and confirm that both sides agree. Without them, a regression in ordinary two-way sync could go unnoticed.

Today the test class has focused cases such as TaskMovedOrSubtaskDeletedLeavesTheOtherTasksAlone, which check that one kind of change leaves unrelated items alone. What is missing is a test of the common path, where several kinds of change pile up on both sides before a sync. I want three scenarios: a personal calendar synced both ways, a public calendar read from its owner, and a task list synced both ways.

The helpers already in the class probably carry most of the work: Web, WebTasks, NewCalendar, NewPublicCalendar, NewTaskList, AddEvent, AddTask, AddPersonalCalendar, AddPublicCalendar, AddTaskList, Touch, SyncNow, and the two agreement asserts, AssertCalendarAgrees and AssertTaskListAgrees. I still need to confirm what their numeric arguments mean. The way I plan to call them suggests event and to-do counts for calendars and a task count for lists, and that they return the sorted summaries. Building on these helpers keeps the new tests short, and it means a change in how "agreement" is defined only needs fixing in one place.

One timing detail matters. Changes are told apart by stamps in whole seconds. If a local edit lands in the same second as the initial import, it could look unchanged. So after each setup I sleep a little over a second, 1100 ms, before making edits. Each local edit is touched and saved so its stamp moves forward.

For the personal calendar, the local side adds an event, edits an existing one found by its ICalUID, and adds a to-do. The web side adds an event, renames an all-day event, and deletes one. The expected result is five summaries: the board meeting, the new call to-do, the moved dentist, the renamed holiday and the lunch. That is four events and one to-do. The gym event must be gone. That checks that a web deletion reaches the local copy, and that the to-do does not disturb event agreement.

The public calendar is one-way. The owner renames one holiday, deletes another and adds a third. The subscriber should end with exactly three summaries, the renamed holiday, the untouched Epiphany and the added Carnival, and no to-dos. The test makes no local edits, because subscribers only read.

For the task list, I keep a parent with a subtask ("Pack" with "Socks") so that hierarchy survives the sync. The local new to-do gets an empty GTASK-PARENTID, which places it at the top level. Edits find the hotel task through its GTASK-TASKID property. On the web I add a task and mark the parent task completed. Besides the five summaries, I reload the local file from LocalPath and assert that "Pack" is now TodoStatus.Completed. Completion is a status change, not a summary change, so the summary comparison alone would miss it. Completing a parent must also not drop its subtask, and "Socks" staying in the list pins that down. No production code changes with these tests.